The DTO table classes still declare and import everything under the old Bravovo root namespace, even though the rest of the codebase is moving to the Unique root. As long as the CallRecord DTO file lives in Bravovo.DTO.Table.CallRecord and pulls in Bravovo.Lib.NPoco, Bravovo.CoreBase and the rest, it won't line up with libraries that now sit under Unique. This file should move to the Unique root in step with the other DTO files, with no change in behaviour.

Right now this file opens with about twenty using directives, all but the two System ones rooted at Bravovo. They cover Lib.NPoco, Utilities.DTO.Reflection, CoreBase, CoreBase.DTO, CUtil, HL7, Email, Encryption, VendorCarrier, Wirefile.Parser and so on. It then declares Bravovo.DTO.Table.CallRecord twice, once for the column-name constants and once for the SchemaName counterpart. The referenced projects are being renamed to the Unique root, so every one of these imports has to follow. Both namespace blocks need the new root as well, or callers that switch to Unique.DTO.Table.CallRecord won't resolve them. This is a straight rename of the root segment. Column strings, TableOrViewName and the class shapes stay as they are, so the database mapping doesn't move.

A global alias or type forwarding might look tempting, but the sibling DTO files are being edited the same way. CallRecordArchive, BillingCustomerCode, PortDetail and the TDMToVoip ones all get the rename. So a textual rename keeps them consistent. The edge case is fully qualified references in attributes, such as the Bravovo.DTO.Table.CallRecordArchive.SchemaDef.FdGUID pattern seen in the archive DTO. This file's body probably has the same pattern and still needs a look. Aliases like NPoco = ... also need renaming. I don't expect to touch any SchemaDef or SchemaName text, since those values still have to match the columns. A full build is the real test: it should compile with no Bravovo references left, and an NPoco read of CallRecord should still map its columns as it does today.